The intro text sprite is chosen by comparing the saved language index against bare numbers 0, 1 and 2. These magic numbers hide which language each stands for and can drift from the project's language definitions. The checks should read in terms of named languages, with the same behaviour.

In Start, the intro sprite on pSP is picked by checking Main.m_UserData.m_SelectedLanguageIndex against the literals 0, 1 and 2. These map to the Korean, English and Japanese sprites. Any other index leaves the sprite already set in the scene. The mapping only makes sense with the comment beside it. If the language ordering changes elsewhere, these literals would silently point at the wrong sprite. The project probably already has a LanguageType enum with Kor, Eng and Jap members, so I compare against those cast to int rather than adding new constants here.

The behaviour stays the same only if Kor, Eng and Jap are 0, 1 and 2, so I need to check the enum's declared values. I keep the separate if blocks and the fallthrough for unknown indices as they are. Other scripts that compare the language index to literals probably deserve the same treatment, but that still needs a look. A test should confirm that indices 0 through 2 still yield the same sprites and that an out-of-range index leaves the scene's sprite untouched.